Deleting data in a transformer profile breaks later operations. When a CT re-measurement clears results of one measurement type for a tap, the clearing does not work reliably and can fail. After a measurement or a whole check that was already saved is deleted, listing that check's measurements or saving the profile fails instead of working from the remaining data. The remaining checks must still be written to disk after a delete. CT result clearing per tap, with or without a kept set of types, must leave exactly the intended results.

Several methods walk a table's Rows collection directly. SaveAll goes over _structure.TrafoCheck, GetCAPOHeaders and GetCTHeaders go over the header tables comparing TrafoCheckId, and DeleteCTResults and DeleteCTResultsExcept go over CTResults.Rows, delete matching rows and keep going. That causes two problems. First, Rows still holds rows that were deleted after changes were accepted. These rows are in the Deleted state, and reading a column such as TrafoCheckId or SetupTapsRow throws. So after a saved check or measurement is deleted, both the header lookups and the save loop hit those rows. Second, deleting a row that was only added and not yet accepted takes it out of Rows right away. Doing that inside a foreach over the same collection changes the collection during enumeration. The delete methods probably fail or skip rows because of this.

Calling Select() with no arguments on each table fixes both at once. It returns an array snapshot of the current rows and leaves out Deleted ones. Deleting while iterating the array is harmless, and deleted rows are never touched. I considered adding a RowState != Deleted check, but that does not solve modification during enumeration. Copying Rows into a list solves enumeration but still returns deleted rows. Iterating backwards over Rows also keeps the deleted rows. Select() is the smallest change that covers every case. Other loops over .Rows elsewhere in this class probably need the same review.

Tests should cover both scenarios. For per-tap clearing, add Exci, TR, Imp, Exci results to one tap. Deleting "Exci" should leave TR and Imp in order, DeleteCTResultsExcept with "Imp" should leave only Imp, and a plain DeleteCTResults should empty it. For saving, create two checks, save them, check in measurements, delete a measurement and assert the first check lists none. Then delete that check, save again, and assert the second check's file exists.